The view pages build requests and set up controls with roundabout constructs: arrays with spelled-out element types and sizes, named boolean arguments, enum values parsed from strings, and image sources run through converters. This makes routine code hard to read and change. It should read plainly with identical behaviour.

In the category loading code, the form body is built from a `KeyValuePair<string, string>[3]` with the type and length written out, even though the initializer already lists the three pairs (`K_E_Y`, `key_m`, `endatas`). The `PostAsync` call is followed by `ConfigureAwait(continueOnCapturedContext: true)`. Neither form is wrong; both just add noise. An implicitly typed `new[]` infers the same `KeyValuePair<string, string>[]` because every element has that exact type, and `FormUrlEncodedContent` receives the same pairs in the same order. `ConfigureAwait(true)` is the same call without the argument name. Keeping `true`, rather than dropping to `false`, matters. The reply is then compared with the marker string and may update the panel and cache, so the continuation should probably stay on the captured context.

The same cleanup belongs in the sibling pages. Their `ConfigureAwait` calls take the same form. `Enum.Parse` round trips become `FontAttributes.Bold` and `CacheType.All`. Converter calls become plain string assignments such as `"image_clock"` and `"bonus"`, relying on the implicit string-to-source conversion. A check should confirm that the posted fields, the marker comparison and the image placeholders all behave exactly as before.